The document-access class can look up text by its words or find and replace it, but it cannot read out the next run of text that carries a named style, such as the commentary's dibbur-hammathil style. That lookup is needed so the commentary's openings can be read by style. Separately, the file-type enumeration declared alongside this class must be dropped from it.

This class drives Word through docs.ActiveWindow.Selection.Find. The existing search helpers clear the formatting and search for given text, then report Find.Found. Nothing here asks Find for a style alone. I want a method that takes a style name, clears the formatting, sets the Find style, leaves the text empty and searches forward, so the selection jumps to the next range in that style. The boolean passed in the ninth Execute slot should be Format, which makes Word honour the style. If Found is false I return an empty string. Otherwise I return Selection.Text. Reusing the selection-based Find keeps the method in step with its neighbours, though it moves the user's cursor.

I also remove the FileType enum from this file. Its users, and whether it is declared elsewhere, still need a check. The new Docx test helper writes a paragraph style and a character style. Tests should confirm that a styled run is found, and that a missing style returns an empty string.